The test for starting without a usable licence key does not check what the app actually does at startup. It only replays the load logic with an empty key. I want a test that stores a key that fails to decode, opens the main form, and checks two things: the anonymous free licence applies, and the stored key is left untouched.

The current test, AStartWithoutAKeyGivesTheAnonymousFreeLicence, calls lisans.DecodeLicenseCode("") and then RegisterToAnonymousFree itself. The comment says this mirrors FormMain_Load. So the test checks a copy of the startup logic, not the form. If FormMain_Load changes, the test keeps passing. It also covers only the empty-key case. It never covers a stored key that is present but does not decode, or the question of whether startup overwrites that stored value.

I want to drive the real form instead. I put "damaged-key" into ayarlar.Settings.LicenseKey and save it. Then I construct FormMain(""), show it, and pump Application.DoEvents so the load handler probably runs. After that I assert that the key is still "damaged-key", the licence type is ANONYMOUS_FREE, IsValid holds, and ExamsTimeLimit equals InvalidDateTime. Settings persist between runs, so other tests could see the damaged key. I reset LicenseKey to "" and save again in a finally block, so the reset happens even when an assertion fails. The form is closed inside a using block. The test name changes to describe the stored-key scenario.